Three tests in the Trabajos suite start by replaying the same opening of a seed-1 game: a new game, development, running the deck until "Take it", then taking the club into the right hand. The wolf-fight helper and two save/ending tests each copy these steps by hand. If the route to the club ever changes, all three copies have to be edited in step. I want that opening to be defined once and shared, with each test behaving exactly as it does today.

Right now HastaElLobo does the whole sequence inline. It creates a Partida, calls NuevoJuego and Desarrollo, runs HastaFinDelMazo("Take it"), and taps "funciones Boton 0" and "funciones Lado 1". Only after that does it assert the wolf fight. ContinuarUnaPartidaGuardada repeats those first five steps word for word. FinalConTodasLasCartasAbreLaPartidaPlusConElEquipo repeats them too, with "gui 4" added to the same Tocar call. The duplication is only a maintenance risk, but a real one. These are seed-dependent replays, and any drift between the copies would make failures confusing.

I'll split out a ConLaMaza helper that stops right after the club is taken and returns the partida. HastaElLobo then builds on it and keeps its wolf assertion and the fight tap. I'm not going to make the two other tests call HastaElLobo. They don't want the fight at all, and one of them reads the current card title right after taking the club. For the ending test, I'll move "gui 4" into its own Tocar call after the helper. Taps happen in order either way, so the sequence stays the same, except that the output is now collected in two chunks instead of one. The tests use `using var`, so the helper has to return the Partida without disposing it.

A related change in Vista now writes host notes through Distinct() before clearing them. The returned text may therefore differ slightly from what it was, and the assertions that read Tocar's output probably still need a check. The existing tests themselves are the check: all three should pass unchanged on seed 1.